The party formation tutorial code assigns each message to a throwaway local string (sent, text2, text3, text4, text5), and then immediately copies it into the on-screen text. These locals add noise and make the dialogue flow harder to read. As part of a broader tidy-up, I want the tutorial messages written straight into the text component where they are shown. Nothing should change for players. The messages, their order, the sound effects and the hand, arrow and button states must all behave exactly as they do now.

In PartyManager the tutorial advances by checking `sentence` against short strings such as "ここでは合戦", "それでは\n新", "槍兵のアイコ", "<color" and "編成の手順は". Each branch plays a sound, toggles objects like `tutorialHands[0]`, `nextButton`, `blackPanel` and `tutorialArrow`, and then sets `text.text`. That last step goes through a local that is declared on one line and used only once shortly after, with no other reads. In the first branch the local is declared even before the hand is positioned, which separates the message from where it is used. Removing these locals changes nothing except readability.

I am inlining the literals and not moving them into shared constants. The check strings look like fragments taken from the start of the previous message, so `sentence` is probably derived from the message text. Constants would invite someone to "fix" the link between a message and its check, and this pass is only meant to remove clutter. Every literal must therefore stay identical, character for character: the `\n` breaks, the `<color=red>` tags and the full-width "！". If a literal changes even slightly, the next branch's check could stop matching and the tutorial would stall. I leave the order of calls in each branch as it is. In the third branch, the `Blink` coroutine on `certifyButtonTuto` still starts before the text is set.

The same kind of cleanup applies to sibling classes. In StageSelectMapManager, the parenthesised `changedText` local gets the same treatment. In StageSelectManager, an unused `SceanSwitch` lookup goes. In GameController, the single-use income value is inlined. In MyTouch, a stray extra semicolon goes. A useful check is to play the formation tutorial from start to finish and confirm that each message appears and each tap advances to the next step. A check of the exact text sequence on each step would also pin down the string-prefix coupling.